The maintenance test in the Flibustiers tests opens and closes the maintenance chest and claims a compensation, but it never checks the server's maintenance announcement. A regression in the announcement popup would go unnoticed. The test should prove that the announcement reaches the player and can be dismissed.

Today `MaintenanceChestOpensAndACompensationIsClaimed` taps `HudButtonMaintenanceChest`, checks that `OpenMaintenancePrizeChest` is called, and closes the chest popup. The server then pushes `CompensationAppeared`. Nothing sends a maintenance notification, so the popup that announces an upcoming maintenance is never exercised. I'll extend this test rather than write a new one. The flow belongs to the same maintenance story, and this way the GameRun setup runs only once. I'm also renaming the test to cover all three steps.

Between closing the chest and the compensation step, the server sends `AddMaintenanceNotification` with a `MaintenanceNotification` carrying a fixed `MaintenanceStartTimeTicks`. The popup appears asynchronously, so I'll wait with `FramesUntil`, bounded at 500 frames, for `ServerMaintenancePopup(Clone)` to appear in `Show()`. I'll assert that the wait succeeds, so a missing popup fails cleanly and does not hang. I then let 60 frames pass, probably so the popup's opening settles before it takes input. After that I tap `OnBackClick` so the popup is gone and does not block the compensation step that follows.